Aiming should turn the model only toward ground the cursor hits within 50 units. Farther ground should leave the facing unchanged, and the tests should pin that distance limit down. They should also confirm that pressing attack mid-cooldown does not wipe the cooldown bar.

The aiming test currently checks that the model turns along +x at (600, 300) and then keeps facing along +x when the cursor points at (0, 300), which probably misses the ground entirely. That covers "ground only" but says nothing about how far away the hit point may be, so a regression in the distance cutoff would slip through. I want the test to raise `level.Camera` to a local height of 60 and point at (400, 500). The ray then probably strikes ground more than 50 units away, and the forward vector must stay (1, 0, 0). I rename the test so its name states the 50-unit rule rather than just "ground only".

In the cooldown test, the bar reads 0.7 after the first wait. I add a check right after the next `Attack.Perform(1f)` that `Slots[0].fillAmount` is still above 0.2. That pins down that an attack press during the cooldown probably does not reset or drain the slot before the next wait. Only test code changes here, so whether the game code already enforces both rules still needs a look.